The test helper that fills the property vault from the shipped configuration description only covers part of it. It picks up parameters from plain screen controls and their nested controls, and only when they are listed by id. Parameters in tables, I/O scenarios, lists and I/O items are missing, as are uint32, bitmask and double values. Because of that, a test cannot reproduce the real read-then-write flow against a simulated device with the full configuration. The helper should be able to fill the vault with every parameter the description edits, as the real screens would, whenever no ids are given.

Today `FillVault` clears `PropertyVault.Default` and walks the configuration's `Menu`. For each screen it takes `ViewConfiguration.UiControls` and expands them recursively through `NestedControls` only. It keeps a control only if its `ParameterId` is in the ids passed in, so a call with no ids fills nothing. It then makes a dynamic property from `ParameterType`: `int32`, `uint16` and `byte` get their own creators, and everything else becomes a string. That was enough for a test that seeded two file parameters by hand. It is not enough for a test that reads the whole configuration from a simulated device and expects the vault to line up with what was read.

I want an empty id list to mean "all parameters", while passing ids still narrows the set as before. Collecting the parameters properly needs more than `NestedControls`. A `TableControl` holds further controls inside each column's `UiControls`. A `CustomIoScenarioCollection` holds `CustomIoScenarios`. Each `CustomIoScenario` carries its own operand, low and high levels, activation delay, ignore and logic controls. A control with a `ListConfiguration` does not stand for one parameter but for `NumberOfItems` consecutive ids starting at `StartId`, each taking the list's `Default`. I will turn those into plain `UiControl` instances with the list control's `ParameterType`. Beyond the menu, `IoConfigurations` contribute `IoItems`, whose priority, operand, levels, event-only, averaging constant, phone and text fields are controls too. I keep the recursion in `Flatten` but widen what it descends into, and put the list expansion and I/O items in a separate enumeration. That way the filtering by id and the property creation stay as they are.

Several of those sub-controls can be absent, so `Flatten` should accept nullable controls and drop nulls with `OfType`. The final sequence drops anything null or with a `ParameterId` of zero or below, which also covers container controls that edit no parameter. The type switch needs `uint32`, `bitmask` as an Int64 property, and `double`. Otherwise those parameters silently become strings and their values would not compare or write back the way the screens handle them. The double creator in `PropertyObjectCreator` is spelled `CreateDoubleynamicProperty`, so I call it by that name. One thing still needs a look: whether a parameter id can appear in more than one place, for example on a screen and in an I/O item, and what `PropertyVault.Add` does with a second property for the same id.

The old `AfterReadingTheDeviceOnlyEditedParametersAreWritten` test in `ConfigurationFileTests` fed two hand-made responses. It belongs in a device-level test instead, so I remove it there. The new `ConfigurationJobTests` connects to the simulated device, selects the single shipped configuration and fills the vault with no ids. It then reads the configuration, commits the values, edits two parameters and stores the resolved changes.

The test should pin down several things. The vault's keys match, as a set, the ids the device returned on read, so every read parameter has a property and no property lacks a value. The resolved changes are exactly the two edited ids. The write succeeds, and the simulated device's tracker keeps the new string and numeric values.